The example host can only start at main_menu, and the registered scenes cover just the game itself: main_menu, level_select, Loading and level_1. The pathfinding kit's agents and the touch-camera kit's scripts are never placed in any scene, so nobody can drive them from typed commands or check how they behave. I want two more scenes, "pathfinding" and "camera", that can be started by name. Each should be laid out the way the Inspector would set it up, with geometry simple enough that taps can be aimed at known ground points.

Right now the scene list registers main_menu, level_select, Loading and level_1. Each entry builds blank objects that carry only the components the scripts need. The game's scripts get exercised that way, but the agent scripts (Patrol, PatrolChase, ChaseMouse, ChaseTransform, RTSUnit) and the gesture and camera scripts (IT_Gesture, Listener, RTSCam, btnn, ShowFps) have no scene at all. Since the host is getting a scene-name argument, each kit needs a registered builder under the name a user will type.

For the pathfinding kit I want geometry whose numbers I can reason about. The ground is a 20 by 20 box whose top sits at y 0, on layer 8. A wall on layer 9 spans x 9 to 11 and z 4 to 16. The graph object gets NodeGeneratorJS with a grid over Area(0, 0, 20, 20), agentRadius 0.4, and walkable and obstacle masks for those two layers. It also gets PathFinderJS with LOS smoothing. The camera sits straight down over the centre at height 17.3205. I picked that number so that, probably with a default 60-degree field of view, half the view height is 10 units and the 20-unit ground fills the screen height. That gives 36 pixels per unit, and the summary comment records the mapping as GUI point (280 + 36x, 720 - 36z). With it, a tap can be aimed at any ground point.

I place the agents so the wall matters. Patrol starts at (5, 10) with waypoints (5, 5), (15, 5) and (15, 15). The leg along z 5 lies inside the wall's z range, so the agent has to go around it. PatrolChase patrols between (15, 15) and (5, 15), which also crosses the wall, and it has a target at (18, 1, 18). ChaseTransform follows a fixed target at (15, 1, 12) on the far side. ChaseMouse and RTSUnit get agentHeight 2 and presumably respond to taps. A separate object carries BinaryHeap so that script is present too. Agents sit at y 1 so they line up with the graph height named in the comment. I add two small helpers, one that spawns an agent component at (x, 1, z) and one that turns points into waypoint transforms. Without them the builder would repeat the same three lines for every agent.

The camera kit is smaller. One object carries IT_Gesture, Listener and ShowFps. A pivot at the origin holds the camera 10 units behind it on local z, with RTSCam on the camera. A 2-unit box at the origin carries btnn so that a tap in the middle of the screen probably hits it. Parenting the camera to a pivot matches what an orbiting camera script likely expects, but I still need to check RTSCam to confirm that. I reuse the existing Box helper for every collider, and I widen the file's header comment to mention the kit scenes.

The host changes alongside this. It starts the scene named by its argument and lists any object holding one of the agent types with its position. It also prints the main camera's position, takes a mouse button on tap, and accepts several fingers in one hold, which a pinch on the camera scene needs. Those changes only become useful once these scenes exist.

A test should start "pathfinding" and run frames. It should check that the Patrol agent reaches (15, 5) and then (15, 15) without its x ever falling between 9 and 11 while z is between 4 and 16, and that ChaseTransform ends near (15, 12). It should tap a ground point through the GUI mapping and see ChaseMouse head there. For "camera", it should check that a two-finger hold moves the camera's reported position, and that a tap at the screen centre reaches btnn.